A customer credit note can be posted to the general ledger on the day before the date the user picked, because the picked local date is converted to UTC. A credit note that mixes standard-rated and zero-rated lines also shows up wholly as standard-rated in the debtors VAT split. Both distort dated and VAT reports. Credit note journals should keep the chosen date, and the split should follow the credit note's actual VAT-bearing lines.

PostCustomerCreditNoteHandler sets the journal's EntryDateUtc from cmd.CreditNoteDate.ToUniversalTime(). The picked date is probably a local midnight, so in a zone ahead of UTC this moves the entry back to the previous day and can push it into the prior period. I will take the date part and mark it as UTC, which is how the opening-balance imports already date their journals and how I am changing the fixed-asset windows too. I avoid any timezone offset arithmetic, because the value is a date, not an instant.

The AR reduction line sets LineTotal to -grandTotal. The debtors VAT split now reads a line's LineTotal as the gross that its TaxAmount applies to, and books the rest of Debit minus Credit as zero-rated. With LineTotal at -grandTotal, every rand of a mixed credit note counts as standard-rated. I will set LineTotal to the negative sum of LineTotal + VatAmount over only those lines whose VatAmount is non-zero. Credit and TaxAmount stay as they are, so the journal still balances. A credit note with only zero-rated lines then carries a LineTotal of zero and lands fully in zero-rated. Tests should pin down that a date picked at local midnight keeps its calendar day, and that a mixed credit note's AR line carries only the VAT-bearing gross, negated.